The two-argument PDFProcessorLoader constructor takes autoStartLoader but ignores it. Every processor it launches ends up with LoaderSettings.AutoStartLoader set to false. Callers who ask for the loader service to start automatically should get a processor configured that way, and the loader test should confirm it.

Right now PDFProcessorLoader keeps only forceUseLoader. The (bool, bool) constructor drops its second argument, and the doc comment even says so. Then LaunchPDFProcessor hard-codes proc.LoaderSettings.AutoStartLoader = false, so passing true has no effect. The fix is to add an autoStartLoader field beside forceUseLoader, set it in that constructor, and copy it into LoaderSettings in LaunchPDFProcessor the same way ForceUseLoader is copied. The comments that describe the old behaviour go away. The one-argument constructor never sets the field, so it stays at the bool default of false, which is what that path produced before.

In the test, PDFProcessorGetsAPageCountThroughTheLoader should build the loader with (true, true) and assert that processor.LoaderSettings.AutoStartLoader is true before it asks for the page count under WithLoader. That pins the pass-through directly, not just the side effect of the service starting. The existing page count of 2 should still hold.